The session-recovery answer to a try-recover request doesn't say how the attempt went. It has no success or failure outcomes and returns no refreshed token, so the client cannot tell whether recovery worked or carry on afterwards. The message should also belong to the SessionRecovery.V1 protocol, like its siblings, so it follows that protocol's selection.

ZServerTryRecoverSessionResponse is currently a bare ZProtocolResponse with a nested AnsCode that defines no codes and has no fields of its own. It also lacks the ZAttProtocolMessage tag that the other SessionRecovery.V1 messages are getting, which ZNetworkProtocols relies on. I'll tag it "SessionRecovery.V1" and add an updatedSessionToken string. That token pairs with the sessionToken the request now sends and with the token ZServerGetSessionTokenResponse hands out, so after recovering, the client keeps the fresh token instead of the stale one.

For outcomes I'll give AnsCode three static members: recoveredSuccessfully, wrongParameters (matching the name used in ZServerConnectResponse) and recoveringFailed. These are declared here without initializers, unlike the inline _privateCode values elsewhere, so I still need to check where they get distinct codes, probably in the static setup of the rest of the file. A test should round-trip the response through the serializer, confirm the three codes are non-null and distinct, and check that the token survives, including when it is null on failure.